The database logger's Enable and ScheduleLogLevelChangeAsync log through bare numeric IDs such as 247011 and 247009. That makes the messages hard to read, search and keep consistent. The persistence code should refer to these log entries by meaningful names, the same way it does elsewhere.

In the logger, Enable writes log 247011 with the level formatted as "G" before it builds the NLog config. ScheduleLogLevelChangeAsync writes 247009 with the due time in minutes, waits, then calls Enable. Other spots across persistence have the same problem: 247003, 44, 24–28, 247010, 247012, 2414005, 237008 and 247001. Nobody can tell what these mean without looking up the message catalog. A mistyped number would compile and quietly log the wrong message.

I'll replace each literal with a named member of MicrokernelLogs from the Microkernel.Logging namespace, for example EnablingDatabaseLogs and SchedulingDatabaseLogsDisablement. I'll add using directives wherever files lack them. This file probably needs a look too. The arguments stay exactly as they are. Each name has to map to the same ID the literal used, so emitted logs don't change. A test should pin down that each named entry resolves to its old numeric ID.